Cash movement numbers from different tills in the same branch come out identical. The till sequences and the branch's own sequence all print as CSH-{branch}-NNNNNN, so two tills, or a till and the office, each issue CSH-MAIN-000001. Every cash document number should be unique and should show which till issued it.

Right now CashService already keeps a separate sequence per terminal when a movement is made at the till, and a per-branch sequence otherwise. Both the manual path and the path that records a repair advance pass the same prefix, "CSH-" plus the branch code. So the counters are separate but the printed numbers collide. I keep the scopes as they are and change only the prefix. For a terminal, I look up its Code and append it after the branch code. The branch sequence keeps "CSH-{branch}". Turning the counters into one shared branch counter would also make numbers unique, but it would lose the per-till runs the comment asks for, and it would mean touching sequences that are already in use.

The lookup is a single read with AsNoTracking. If no terminal row is found, I fall back to "T" so the number is still produced. Both call sites have to use the same helper. The existing test in SalesDocumentTests should now expect CSH-MAIN-W01-000001 and -000002. A repair test should check that an office cash-in gets CSH-MAIN-000001 while the till's advance gets CSH-MAIN-W01-000001.